The product structure screen's Intrastat export has no test. The screen already has one test, which locks a group by clicking the SetLocked tool. Nothing checks that the ExportIntrastat tool runs without an error box, or that the file it saves holds the right data.

Wanted: a test that creates a product group and a subgroup, each with a customs code, clicks ExportIntrastat, and saves the file through the real save dialog. The test then reads the workbook back. It must find the group's row and also the subgroup's row, with the subgroup listed under its group's name. This matters because customs reporting depends on that file.

Today the only structure test locks a group by clicking a toolbar tool. It does this with reflection inline: it reads the form's UltraToolbarsManager1 property and calls the manager's non-public OnToolClick method with Tools("SetLocked"). A second test needs the same click with a different key. Copying those two reflection lines would be clumsy, so I will move them into a small shared helper in this class that takes the form and the tool key. The locking test then calls the helper, and its behaviour stays the same.

The export is the harder part. It opens a modal save dialog, and errors from the program's error handler appear as message boxes, which tests normally suppress. The shared test helpers now have ErrorBoxes. It turns IsUiEnabled on for the error handler and runs the action. It polls for modal forms, records and closes any MessageBoxForm, and passes any other modal form to an optional step. Going through ErrorBoxes both asserts that no error box appeared and gives me a way to drive the save dialog. Stubbing the dialog out is the other route, but it would skip the very path a user takes, so I won't.

In the step, the dialog is Mono's own form, not a native one. Mono lists the folder on a worker thread, and that work has to finish before the dialog closes cleanly. So for about 1.5 seconds I pump Application.DoEvents with short sleeps. That is a fixed wait, not a signal, and it is the fragile spot if machines vary. After that I find the ComboBox whose text is the default "Export.xlsx", set it to a unique temp path, and press the button labelled "Save". Matching on the default file name and on the English "Save" label ties the test to that dialog's current look. Probably that is acceptable for now.

For data, I insert a top-level group (ID_Level 1, ID_Parent 0) with the customs code '8708'. I then insert a level-2 subgroup under it with '870830'. The names use a T022E prefix so they don't clash with other rows. The form runs as ModuleKey "SKLAD_STRUKTURA".

Afterwards I open the file with EPPlus and read the first worksheet. I skip the header row and join the first three columns with slashes. The assertions pin the group row as "name, empty, code" and the subgroup row as "group name, subgroup name, code". That checks that a subgroup is written under its parent's name, which is the part most likely to go wrong. I use Contains rather than checking the full content or row order, because other groups in the test database will also be exported. The temp file is deleted at the end. The inserted groups are not deleted, which probably matches the existing structure test. It is still worth checking whether the fixture resets the database.

If the export fails, the ErrorBoxes assertion reports the message text, not just a missing file. That makes the failure readable.